Under Mono, running "Sync with Google" several times in a row from the client window can end the whole client. The sync finishes on a background thread, and its result box ("Done…") is shown from that worker thread while the window's own thread is also using X11. The result box should appear on the window's thread. Syncing with Google repeatedly should keep showing that result, and afterwards the window should still answer its other commands, such as Sync now. The window tests should also reproduce the real start-up conditions closely enough to catch this.

Today `Client.SyncAsync` starts a background thread running `Sync`. When the download finishes, the completion handler decodes `e.Result` and calls `MessageBox.Show(result)` on whatever thread that is, which is a worker thread. Under Mono a message box on a worker thread and the window's thread touching X11 at the same moment can bring the client down. It may take a few syncs in a row to hit, which is why the problem surfaces as "after several syncs the client dies".

In the client, the fix is to remember the UI thread when `SyncAsync` is called and to marshal the box there with `Invoke`. Capturing `SynchronizationContext.Current` and posting to it looks like the obvious choice, but under Mono all Windows Forms contexts post to the thread that created the first one. So I create a hidden `Control` and call `CreateControl()` on it the first time `SyncAsync` runs with a `WindowsFormsSynchronizationContext` current. Invoking on that control reliably targets the starting window's thread. If no such context exists, as with a non-UI caller, the control stays null and the old direct `MessageBox.Show` path still runs.

That condition means the tests have to install the same context that `Program.Main` probably installs. Otherwise the test harness never takes the new path. So `Open` sets a `WindowsFormsSynchronizationContext` before creating `MainWindow`. Next, the `Answer` timer, which closes message boxes by reflection, needs to say where each box lives. It checks `box.InvokeRequired` before the `BeginInvoke` and prefixes the recorded text with "(box on another thread)" when the box is not on the window's thread. The recorded texts are what `SyncWithGoogle` returns, so a test can assert on that prefix.

The new test opens the window and enters the Google account. It checks that a plain `SyncNow` answers, then runs `SyncWithGoogle` five times. Each time it asserts that the result starts with "Done" and does not contain the other-thread marker. At the end it runs `SyncNow` once more, which pins down that the window is still responsive after the loop. Because of the `finally`, `Close` runs even when an assertion fails.